On the interaction designer page, the trigger and activity panels on the canvas offer commands that look enabled: enter configuration mode, activate (also with sandbox data), deactivate, reactivate, fire, roll back, play, pause, stop and skip forward. Choosing one does nothing, so a user cannot configure a panel or note, or drive a workflow or a single activity from the canvas. The commands should take effect through the workflow service. Any resulting status should show on the canvas straight away rather than after the next background refresh, and failures should reach the user as normal UI errors.

The page already decides which panel commands are available in ActivityPanel_CanExecute, and the canvas panels expose those commands. I still need to confirm it, but probably nothing on the page handles the executed side for these commands, or nothing does the real work there. That would explain what users see: the buttons and menu items are enabled, yet they have no effect. So I need one executed handler that pairs with the existing CanExecute. I will put it next to the other page-level handlers, after the AI wait-overlay code.

I plan one handler that dispatches on e.Command. I prefer this to a separate handler per command because the commands share their setup: they read the panel from e.Parameter, check the panel's mode, and look up the association or activity and the instance ID. Configuration mode is the exception and comes first. It may arrive with no parameter, and its target can also be a DesignerNote. When it does, I fall back to the first selected content that is a note or an InteractionActivityPanel. I set IsInConfigMode on a panel or IsInEditMode on a note, then return. For every other command the parameter must be an InteractionActivityPanel, or the handler does nothing.

Trigger panels need an AttachedAssociation. Activation, with or without sandbox data, goes to the existing Control_ActivateWorkflowTrigger, which presumably runs its own flow, so I return straight after calling it. Deactivate, reactivate, fire, rollback, play, pause and stop each call the matching WorkflowService method, and each returns a WorkflowInfo. I pass that to ApplyWorkflowInfos so the panel shows the new state at once. The instance ID comes from CurrentWorkflowStatus and falls back to -1 when the panel has no status yet. I need to check how the rollback and play, pause and stop requests behave when they get -1. I expect CanExecute to block those cases, but I haven't verified that.

Activity panels need an AttachedActivity and a CurrentActivityStatus. The fire, play, pause, stop and skip-forward requests take the instance ID and the activity ID and return nothing, so I cannot apply a result directly. Instead I call Control_ForceBackgroundStatusUpdate(false) to pull fresh status. Play accepts both PlayWorkflowInstance and PlayDataflowInstance. Pause and stop on an activity use only the dataflow commands.

There is one edge case in the trigger branch. If a command matches none of the branches, info stays null and I pass a list holding null to ApplyWorkflowInfos. I need to check that ApplyWorkflowInfos tolerates a null entry. If it doesn't, I should guard against it there. Every service call can throw, so I wrap the whole body and send exceptions to AppMessageExceptionHandler.HandleUIException with "UI Policy", matching how this page reports errors elsewhere. I also need to confirm that the page's command bindings route Executed for these commands to the new handler, next to the existing CanExecute. Otherwise the handler will never run.

Tests should cover several cases. Entering config mode with an explicit parameter and with only a selection should switch the right panel or note. Each trigger command should call the matching service method with the association, its ID or the instance ID, and the returned info should be applied. The two activate commands should go to Control_ActivateWorkflowTrigger with the correct sandbox flag. A trigger panel with no status should use -1. Each activity command should call the right request and then trigger a background update. An activity panel without status should do nothing. A service exception should reach the UI handler instead of escaping.